Each request for the list of service-area solvers walks every loaded assembly, pulls its exported types, and checks every type for a solver implementation, even when nothing new has loaded since the last request. In a host with many assemblies this makes each lookup slow, and the work is redundant because the set of candidate classes only changes when assemblies are loaded. I want the solver list to keep coming back the same: the local solver first, then a fresh instance of every other qualifying solver class. The expensive discovery should happen again only when it can actually find something new.

Right now the method that builds the solver list adds a BALocalServiceAreaSolver. It then loops over AppDomain.CurrentDomain.GetAssemblies(). It skips dynamic assemblies and any whose GetExportedTypes throws. It keeps types that are not abstract, are not interfaces, are not BALocalServiceAreaSolver, implement IBAServiceAreaSolver3, and have a public parameterless constructor. It instantiates each of them. All of that reflection is repeated on every call, and the reflection is the costly part. Creating the instances is cheap, and callers probably expect their own instances, so only the discovered types should be remembered, not the objects.

I'll split discovery into a helper that returns the list of solver types and caches it in a static field. It also records how many assemblies were present when it scanned. On each call it reads the current assembly array. If a cache exists and the count matches, it returns the cache. Otherwise it rescans with exactly the old filters and replaces the cache. An AppDomain cannot unload assemblies, so the count only grows, and a change in count is a reasonable signal that something new might contain a solver. The count starts at -1, and the cache is also checked for null, so the first call always scans. A lock around the whole helper keeps two threads from racing to fill the static fields, and it makes sure callers see a complete list.

The public behaviour should not change. The local solver still comes first, each call still gets fresh instances, and the same kinds of types are filtered out. A test should check three things. A second call returns solvers of the same types without rescanning. Loading an assembly that holds a new solver makes that solver show up on the next call. The local solver appears only once.